The WQ boundary properties editor test covers the boundary-condition selector checkbox, but not what happens when a boundary is selected in the HD boundary condition editor. A regression there would go unnoticed. The test should confirm that this selection narrows the WQ editor to the matching boundary and its record.

The existing test builds two msm_WQBoundaryProperties rows for BC_Rain, checks that the grid shows 2 rows, then unchecks CheckboxApplyBCSelector and expects 3 rows. What it never exercises is the cross-editor sync. The WQ view is supposed to follow a selection made in another editor on msm_BBoundary. I want to open HdBoundaryConditionEditorView through the shell, cast it to DBEditorBase, and fire SyncOperationFired with a Select on msm_BBoundary for BC_Inflow. Firing the sync call directly is simpler and more reliable than faking a user click in that editor's grid.

After a Shell.Pump, the test should pin down three things. textBoxBoundaryConditionSelected reads BC_Inflow, the grid drops to 1 row, and textBoxID shows WQ_1, which is probably the single row tied to BC_Inflow. I place this before the checkbox is cleared, because the existing assertion then still expects 3 rows once the selector no longer applies. No production code changes.